The next-cue preview target can only be set through a method call today. Nothing can read back whether the next cue's frame goes to the preview, the OSD image, both or neither. Callers need to query the current target as well as change it, for example to keep UI state in sync.

Right now NextPreview(NextPreviewTarget target) is a write-only method. Under m_gcLockObject it stores the target in m_nextPreviewTarget and, if m_pPreviewContainer is non-null, bumps Target.RepaintCount so the preview redraws. The field is never exposed for reading, so callers have to track the value themselves. I'll turn it into a property, NextPreview, with a getter and a setter. The getter returns m_nextPreviewTarget under the same lock. The setter keeps the old store-and-repaint behaviour exactly, including the null check on the container. A property fits better than adding a separate getter method because it matches how other settings here work, such as the indexer that is gaining a locked setter elsewhere.

Every caller of NextPreview(...) has to change to an assignment, and those call sites still need a look across the project. Tests should check that a value read back equals the one last set. They should also check that setting it increments RepaintCount when a container exists and does not fail when none does.